The survival run's skill picker and the tutorial look things up by display name, and the generated game data doesn't match the names they expect. Picking the Warrior's or the Barbarian's skill in the survival build should give that class, but their powers are called "One Punch" and "Toxicity" instead of "Armor Mastery" and "Battle Rage". The tutorial unlocks the card "Shields Up" by name, but the card is named "ShieldsUp". The data should use the names these screens expect, so that both skills and the tutorial's card steps work, and starting decks still contain the card.

Right now the class setup builds the Warrior with a power named "One Punch" and the Barbarian with one named "Toxicity". Every starting deck in the class setup that holds the shield card asks for it as "ShieldsUp": the Warrior, Barbarian, Champion and Farmer decks all do. In the card pool the ShieldsUp card is registered with no explicit name, so its cardName is probably derived from the type and reads "ShieldsUp". That makes the current decks consistent with the pool, but not with the screens that look the card up by its spaced name.

The survival build fills its class and power lists in a fixed order, with Warrior and Barbarian first, and SurvivalBuild.SelectSkill maps the chosen skill's name to its class. That mapping expects "Armor Mastery" and "Battle Rage", so the first two skills don't resolve with the current power names. The tutorial data looks up "Shields Up" by cardName for the peasant's deck, and its steps unlock that card by the same name. Against a card named "ShieldsUp", that lookup returns nothing.

I'm fixing this in the data rather than in the lookups. The names the survival screen and the tutorial use are the ones the player sees, so the data should carry them. I'll rename the two powers where they are built and give the ShieldsUp card the explicit name "Shields Up" in the card pool. The other option is teaching SelectSkill and the tutorial the old internal names, but that spreads an odd alias across several readers and leaves the wrong display text. Only the display names change. The prefab names OnePunchPower and ToxicityClassPower and the power classes behind them stay as they are, so no other asset or script has to follow.

Renaming the card has a knock-on effect. DeckOf probably resolves cards by cardName, so any deck still asking for "ShieldsUp" would come up empty or fail once the card is renamed. I'll switch all four decks that use it to "Shields Up" in the same step. I'll also grep the rest of the data for the old spelling, for example in enemy decks, shops or rewards, because anything else matching by that string would break silently. The pool entry keeps its position, which the comment there says saves depend on. I should check whether saves store cards by name, since a saved "ShieldsUp" would no longer match. The level texts under the two powers stay as they are. I'll add a short comment saying that the Warrior's and Barbarian's power names are the ones SelectSkill knows them by, so nobody renames them casually.

Edge cases: the survival list is found by className, so the class names themselves must not change. Only the powers do, and they don't. The two powers' classPower objects should carry the new names through whatever Powers builds. I'll make sure no other code compares against "One Punch" or "Toxicity", such as unlock conditions or UI text.

For tests, I'd pin down a few things after generation. Each of the nine survival classes should be found, and its classPower name should resolve through SelectSkill back to that same class. Finding "Shields Up" in allCards should return the card. Every starting deck should contain no null entries and the expected counts: three shield cards for Warrior, Barbarian and Champion, and one for Farmer. Finally, the peasant's deck should hold no nulls.